On displays with a DPI scale above 100%, the bounds computed for a ruler item come out too small. The position is scaled correctly, but the width and height are not, so the reported rectangle does not cover the item. The bounds should match the item's real on-screen size at any DPI setting.

The code reads `Owner.itemGeometry.Bounds` and multiplies X and Y by `UIHelper.GetCurrentDPIScaleFactor()`. It leaves Width and Height raw, then applies `tranformMatrix`. A comment even says only the position is scaled. At a scale factor of 1 this does no harm. At anything higher the rectangle starts in the right place but is too small, because its size is still in unscaled units while its origin is in scaled ones.

The fix is to scale the width and height by the same factor as the position, so the whole rectangle is in one coordinate space before the transform. I'll also rewrite the comment so it no longer claims that the size stays unscaled. The case where `itemGeometry` is null is handled elsewhere and doesn't change. I should probably check whether any caller was making up for the unscaled size on its own. A test should fix the factor at something like 1.5 and assert that X, Y, Width and Height are all scaled before the transform. It should also assert that nothing changes at 1.0.